When a pizza order takes longer than the stages-count window of score ticks, its time score goes negative before being cast to the score enum, giving an invalid score value. Slow orders should get the lowest time score, zero, instead of an out-of-range one.

Right now the time score is computed as stagesCount minus the number of whole ticks elapsed, where a tick is ScoreTimeTick rounded to an int. The result is cast straight to OrderSummaryData.ScoreType. The comment itself admits that past 90 seconds (with a 30-second tick and three stages) the value goes negative. Casting a negative int to an enum yields an undefined member that whatever reads Score probably can't handle. The fix is to clamp the subtraction at zero with Mathf.Max before the cast, and to update the comment to say the value is held at zero.

I'm clamping only the lower bound because elapsed time shouldn't be negative, so the value can't exceed stagesCount. I'm not changing the tick math, and the integer division and rounding stay as they are.

A test should check that an order at exactly the limit scores zero and one well past it also scores zero, not a negative value. It should also confirm that the 60-second case still gives 1. I'll check that zero is a defined ScoreType member; it probably is.